In the media store data access method, the results of the type-filtered query are put into a temporary variable that is returned on the very next line. That variable adds nothing. The method should return the converted list directly so it reads more simply, with no change in behavior.

Right now the method turns the `types` enum list into strings and then runs `dataAccess.Select`, keeping rows whose `MediaType` is in that string list. If the query gives null, it falls back to an empty `MediaStoreEntity` list. Each entity goes through `ConvertMediaModel.ToMediaStoreModel`, and the results are stored in `widgetMediaStoreEntities`, which is then returned right away. The name is also a bit misleading, since the list holds `Models.WidgetMediaStore` models rather than entities.

I'll fold the expression into the return statement and leave the query, the null fallback and the conversion exactly as they are. I don't want to break the long chain into smaller steps or rewrite the null handling, because this is meant to be a pure cleanup. The return type should still match, since the expression keeps producing a list of converted models. Any existing tests should still pass as they are: an empty type list gives an empty result, a null from `Select` gives an empty list, and matching rows come back converted.